The traverse report workflow's code uses local variable names that hide what the values are. The three tab tasks are called task1, task2 and task3. The note folder is called filename. The temporary traverse file path is called text3. Anyone maintaining the accept logic has to trace each value to learn what it holds. The same problem appears in neighbouring instrument workflow and traverse table code. I want descriptive names throughout so the save-and-overwrite flow reads clearly. Runtime behaviour must stay exactly the same.

In the constructor, three panel tasks are built (SettingsPanelTask, TraverseDataPanelTask, TraverseDistancesPanel) and handed to EnableTabView in that order. Their names, task1 to task3, carry no meaning. I'll name each after its panel: settingsTask, dataTask, distancesTask. OnWorkflowAccept is worse. It reads "NotePath" from Args into a variable called filename, but that value is the directory that gets passed as the first argument to Path.Combine. So the name actively misleads. I'll rename it notePath to match the key it comes from. The scratch file built from notePath and "traverse.dat" sits in text3, which says nothing. I'll call it traverseDatPath. The method copies that file over name + ".dat" and then deletes the source.

This is a pure rename. I'm deliberately not restructuring anything while I'm here. The null check on name and notePath stays. So does the File.Exists/overwrite prompt that returns early when the user doesn't answer Yes. The Copy with overwrite set to true and the Delete keep their current order. The args keys and the ".dat" suffix stay as they are. Keeping the change semantic-free means review only has to confirm that each identifier is replaced consistently in every use.

The same cleanup goes into the sibling workflow and the traverse measurement table task, renaming names like isdb, nisp, tips, sug and tsm. In one place a local CreateStatusItems shadows the method of the same name, which I'll fix too. No tests should need new assertions. Existing behaviour around overwriting an existing .dat file and cleaning up traverse.dat should stay pinned. A build confirms no reference was missed.